When a host's status changes, the test only checks that change notifications fire for Status, IsUpdating and AvailabilityStatus. UpdatingVisibility and StatusDescription also depend on status, and if their notifications stop firing, bound UI goes stale. The test should require those notifications too, in order.

Right now the test in HostRulesTests checks the availability mapping. NotResponding maps to Offline, PendingReboot maps to PendingRestart, and every other HostStatus maps to Online. Then it asserts that the first three raised property names are "Status", "IsUpdating" and "AvailabilityStatus". Anything raised after those three goes unchecked. The view model probably also exposes UpdatingVisibility and StatusDescription, both derived from status, and a regression that stops notifying them would pass this test.

I'm widening the ordered check to five names: "Status", "IsUpdating", "AvailabilityStatus", "UpdatingVisibility", "StatusDescription", and taking five with raised.Take(5). I'd rather pin the exact order than check membership alone, because the order tells us dependent properties fire after the values they come from. Take(5) still tolerates later extra notifications. No production code changes here, so the model has to raise those two notifications in that order already. I still need to confirm that, or the test will fail.